When the script text is saved to a file, the file handle can stay open if the write throws, since the stream is only closed on success. The file then remains locked until garbage collection. The file should always be released, whether the write succeeds or fails.

Today the save path opens a FileStream named Sage on fd.FileName with FileMode.Create and FileShare.ReadWrite. It wraps that stream in a Unicode StreamWriter, writes ReturnedValue, and calls Close. If Write throws, for example because the disk is full, control jumps to the catch that handles oEx. Close never runs, so both the writer and the underlying stream stay open. If the StreamWriter constructor itself throws, the FileStream leaks too.

I will put each object in its own using block: first the FileStream, then the StreamWriter over it. Disposal then runs on every exit path, and inner-then-outer disposal is fine because disposing a FileStream the writer already closed does nothing. I prefer this to a try/finally with null checks. The behaviour on success stays the same, since disposing the writer flushes it. A test should make the write fail, then confirm the target file can be reopened for exclusive write straight away.